Applying optimized settings to a user's game config files goes wrong in several ways. When a user's setting or section content contains a dollar sign, the written file comes out mangled, because the text is treated as a regex substitution pattern instead of literal content. When several config files contain a resolution, only the last file's resolution result is reported, so an earlier problem is silently lost. The settings zip also stays open after an error return, which can keep the file locked. These should be fixed so config content is written exactly, resolution results are reported across all files, and failed runs release the zip.

ReplaceSetting and the section-rewrite code both pass user-derived text straight to Regex.Replace as the replacement argument. In .NET that argument is a substitution pattern, so anything like "$1" or "$0" in a user's value gets expanded into captured groups or dropped instead of written as is. I want the content to go in literally, so I'll escape each "$" as "$$" before calling Regex.Replace, both for the replacement in ReplaceSetting and for modifiedUserSectionContent. Another option is a MatchEvaluator lambda that returns the string unchanged. That also works, but escaping keeps the call shape the same, and ReplaceSetting is virtual, so anything overriding or mocking it keeps working. A test should put a value containing "$1" and a bare "$" through both paths and check that the output holds those characters exactly.

In the per-file loop, resolutionReplacementError is assigned from ReplaceResolution on each file that has ContainsResolution, so a later file overwrites an earlier file's result. Changing this to |= keeps a true from any file. The same overwrite happens with resChanged in the sibling class, so that gets |= too. A test should use two resolution-bearing files where only the first gives a true result, and check that the flag is still set at the end.

For the zip, the early returns for SETTINGS_ZIP_CONFIG_FILES_ERROR, MISSING_USER_CONFIG_FILES and SETTINGS_ZIP_EXTRACTION_ERROR leave ZipArchive open, so I'll dispose it before each return. In the temp directory setup catch, ZipArchive may not be assigned yet, so I'll use a null-conditional dispose there. I still need to check that nothing uses ZipArchive after these returns, and that the success path disposes it somewhere. Separately, Process.Start returns a Process handle that is never disposed, so I'll dispose it right away, which doesn't stop the started process.